The Task tab editing tests claim to drive the application the way the README does, with clicks and typing on standard input. In practice they select rows by calling the grid's methods directly, and they fill in the Task Information dialog by reading its private outlets through reflection. They even close the dialog by hand if it stays open. So these tests do not check that a user's click on a row or typing into the dialog actually works. The tests should click rows and type into dialogs through ordinary input lines. Direct grid calls should be kept only for selecting a range of cells, which no input line can do.

Right now `Run` puts an action at the head of the steps that stores the last `MyDocument` in a static field. `Rows` uses that field to reach the grid, sets `KeyControl` to fake a Cmd-click, and calls `SelectRow`. `TaskInformationReschedulesTheSuccessors` goes further. It casts the modal window's controller to `TaskInfoDialog`, pulls the non-public `durationGeneral` and `okButton` properties by reflection, writes "5d" into a text field, and clicks OK. If a modal window is still up afterwards, it calls `WindowWillClose` itself. None of that is how a user works, so a broken click handler or a broken dialog binding could still pass.

Input lines can do this instead. I'll click with a line like `NewGanttChartScreen.gridControl@x,y` and type with `TaskInfoDialog.durationGeneral=5d` followed by `TaskInfoDialog.okButton`. I still need to confirm that the line reader handles both forms the way I expect. The click points come from the sheet's layout. A row from 0 sits at y = 45 + 22 × row, and the ID, Name and Duration columns are at x 19, 150 and 256. I'll put that in a small `At(x, row)` helper with a summary, so the numbers are stated once. A click on the ID column should select the whole row, and a click on Name should select the cell. The delete test relies on the first and the paste test on the second, so that needs a check.

Once the row selection and the dialog step are gone, the only action left is `Cells`. No line can select a range of cells, so it stays. It can find the document itself through `NSDocumentController`, which lets the static `document`, the `Grid` and `Row` helpers, and the extra leading action in `Run` go. `Run` then just appends the save and quit lines to the steps.

In `Steps.ReadLine`, the empty `BeginInvokeOnMainThread` was there to wake a dialog's event loop so it would pick up the next line. The dialog is now driven by lines rather than by an action running inside its modal loop, so I expect that wake-up is no longer needed. I need to confirm this still holds before I drop it. The synchronisation for actions stays: wait until invokes really run on another thread, then post the step again from the loop so that earlier lines run first. I'll also hold `SharedApplication` in a local to make it shorter.

There is one real loss. A plain click line can't Cmd-click, so the paste test can no longer copy Alpha and Bravo together. I'll copy only Alpha (ID column, row 0), click Delta's name cell (row 3), and paste. The expected order becomes Alpha, Bravo, Charlie, Alpha, Delta, Echo, and the test name changes to the singular "Row". The indent test clicks Charlie's name (row 2), indents, clicks Delta's ID (row 3), and deletes. Charlie should keep outline level 2 and Delta should be gone.

Each test should still check the saved and reopened file, not the state in memory, so it covers the whole path from the click to the MPP file. For the dialog test, the result is that Alpha's duration becomes five working days and Bravo follows Alpha's new finish. If the OK line fails to close the dialog, the run will hang or fail before it saves. That is better than the old fallback quietly closing the window for it.